When a scene loads, the camera is meant to start inside a room. It is placed from the first room on the current floor, but that first room can be the clockwise contour, which is the outside of the walls and has no floor mesh. The camera then fails to land on a real floor. It should start in an actual room instead.

Right now the camera placement takes the current floor and checks that it has at least one room. It then takes Rooms[0] and tries the floor first, placing the camera one unit above it. If that fails, it tries one unit below the ceiling. The trouble is that the clockwise contour, the one whose Ground.Clockwise is true, is the outside of the walls and has no floor mesh. When it comes first, placement has nothing real to land on. The fix is to choose the first room whose ground is not clockwise, using Find, and to make the guard use Exists with the same test. That way a floor whose only room is the outer contour falls through the same as a floor with no rooms. I also reuse the local floor variable rather than indexing into the building a second time.

The other files move walls, room light bounds and triggers by SceneLoader.SceneOffset. Because of that, a plan placed away from the origin has to line up with the ground too. A test should load a shifted scene through the command server. It should then check that the RoomObserver's x and z fall inside the bounds of the non-clockwise room's ground mesh.